Dragging a resize handle on an item in the global view does not resize anything. The handle's constructor already subscribes to its drag events, but there is no handler behind that subscription. Dragging any edge or corner of a selected item should resize every selected item together, with the moving edge following the handle's position. No item may shrink below its minimum size, and no item may be pushed past the canvas origin. Without this, users cannot resize group layouts directly on the canvas.

The thumb's constructor subscribes `DragDelta` to `ResizeThumb_DragDelta`, but that method does not exist, so the thumb cannot do its job. There is already a static helper, `getDesignerItemsSize`, that takes a set of items and reports `minLeft`, `minTop`, `minDeltaHorizontal` and `minDeltaVertical`. That is exactly the clamping data a group resize needs. The missing piece is the handler that uses it.

The handler takes the `GlobalViewItem` from `DataContext` and the view from `GlobalView.GetInstance()`. It does nothing unless that item is itself selected. It then collects every selected child and computes the shared limits once. Sharing the limits matters: if I clamped each item on its own, items would move different amounts and the group would lose its shape.

The thumb's alignment decides which edge moves. For the top and left edges, the delta is clamped from below by the negated `minTop` or `minLeft`, so the group cannot cross the origin. It is clamped from above by the minimum delta, so no item gets smaller than its minimum. For the bottom and right edges, the delta is the negated change, capped only by the minimum delta; those edges grow away from the origin. I turn each delta into a ratio of the item's actual size and pass it to the existing sizing helpers. The names `SizeLeftDown` and `SizeRightUp`, used for the top and bottom edges, are unclear, and I still need to check that they move the intended edge. I mark the event handled so the drag does not bubble further.

A test should cover four things. Dragging a left or top handle far past the origin must stop at the origin. Shrinking past the limit must stop at the minimum. Several selected items must resize by the same delta. A handle on an unselected item must change nothing.